Many simple getters in the UI code store a value in a throwaway local and then return it on the next line. Examples are getProgress, getProgressItem, getProgressBar, getProgressCancelControl and getHint. This two-step form adds noise without adding meaning. The getters should return their value directly, with no change in behaviour, so they are quicker to read and match each other.

In this progress panel, getProgress reads progressBar.getValue() into a local called progress, and getHint reads hintItem.getText() into hint. The three other getters copy a field into locals named itemToReturn or barToReturn before returning it. None of these locals is used for anything else, so each pair of lines collapses into one return. The same pattern turns up in sibling UI classes: MemberwiseClone/ToString overrides, getName, getShortcut and similar. I'm cleaning those up in the same sweep so the package reads consistently.

The only thing to get right is that each expression and its evaluation order stay exactly as they are. getProgress still returns long from getValue(). The field getters still return the current field reference. Nothing here adds a null check or changes a type, so behaviour is identical. I'd add no new tests. The existing getter tests and a clean build should be enough, ideally with a quick check that getProgress and getHint still report what setProgress and the hint setter put in.